Queuing a default audit of a host contacts that host's agent right away, on the thread that queues it (usually the UI), to learn which auditors it offers. A slow or unreachable agent freezes the window. Credential prompts appear before anything runs. Connection errors surface at queue time instead of as a failed audit in the list. The file viewer's download, which reuses the default audit command, also queries the agent for nothing. The agent should be contacted only when the audit actually runs, on its worker thread. Separately, adding a host with a blank or missing name should be refused with a clear message.

Today GetDefaultHostAuditCommand builds the HostAuditCommand and then builds a DeserializeXmlDataScriptCommand for the agent's auditors list. It calls Run on that list command directly, hands the resulting AuditorInfos to a HostAuditScriptBuilder, and builds the downloads into the command. All of that happens inside the getter, on whatever thread calls it. So a network round trip, credential prompts and any WebException happen before the command is queued. The file viewer's download takes the same path, then clears the commands and adds its own, so its listing request is pure waste.

My plan is to keep the list command but not run it. It becomes the command's first command. A small private subclass of HostAuditCommand overrides BeforeExecute, which runs as the command executes on its worker thread. The override runs the list with the command's Variables, removes the list command from Commands, lets the builder fill in the downloads, and then calls the base BeforeExecute. I could instead move the whole building step into the worker some other way, such as a flag on HostAuditCommand or a separate command type that rewrites its parent. The subclass keeps the change inside this file, and the custom-audit path can keep using a plain HostAuditCommand. To serve both, NewHostAuditCommand now takes an already-made command instead of a Host. It sets the "host" variable from command.Name. That is probably the host name, given the constructor takes the Host, but I should confirm it before relying on it.

The override has to tolerate callers that change the command list before it runs. The file viewer clears Commands and adds a download, so the first command may be missing or may not be the list command. For that reason it reads the first command with an "as" cast and does nothing when it isn't a DeserializeXmlDataScriptCommand. That way the viewer's download runs just what it added. If the agent can't be reached, the WebException now comes out of Start, and the command should end up failed rather than queuing ever throwing.

For hosts, AddHost goes straight to the store with whatever string it gets. I'll throw an ApplicationException with a readable message when the name is null or whitespace, before the store or allHosts is touched.

Tests need to follow. In the credentials test, no prompt should have been made right after queueing, and the same number as before after the run. In the unreachable-agent test, queueing succeeds and Start throws. A new test should point a model at a closed port and check that queueing works, Start throws a WebException and the command reports IsFailed. Another should check that AddHost(null) throws and leaves AllHosts empty. The download-via-default-command check in the model tests also depends on the command's contents before it runs, so it is better exercised through the viewer.